The two SendAttributeRequestWithCallback overloads, for get and for set, have empty bodies. Nothing reaches the server, and the callback never runs. Friend list refreshes, attribute saves and account attribute downloads therefore silently do nothing. Both overloads need to send the request, and when the server replies, fill the message with the result, status_code and status_message included, then invoke the callback.

Right now both overloads are no-ops. Callers like FriendManager.RefreshFriendsList build a GetAttributesMessage and pass OnFriendsListLoaded, but nothing goes out and nothing comes back. I want one generic helper that both overloads call. It takes a fresh transaction id from GluonClient.NextTransaction and registers a reply handler under that passthrough on GluonClient.Instance, which has to become internal for this. It serialises the message's fields to a JSON object, adds "cls" set to the type's name and "passthrough", and sends the result. When the reply arrives, I treat it as a CGSRunnableResponseMessage, copy its values into the same message object, and only then call the callback, so the caller reads status_code off its own message. Registering before sending means a fast reply can't arrive before its handler. A null callback has to be allowed.

SendMessage is also getting a guard that logs and returns when there is no connection. That means an unconnected request leaves its handler registered but the callback never fires, and that probably needs a look. Tests should check that a get request is logged on the backend after login and that saved attributes are stored and read back.